If a model with an #INCLUDE gets preprocessed before a server's deadlock trail is viewed, trail replay fails. Viewing the trail should still mark the deadlocked server whatever ran earlier, including preprocessing, so that trail viewing is dependable within a session.

When the #INCLUDE handling reaches an include line, it clears idUnderscore, calls preProc(model_S, file1), and sets idUnderscore back. preProc writes through the shared static output stream ReadWrite.sw, and that stream is closed once preprocessing is done, but the field still points at it. A later reader that checks ReadWrite.sw, such as the trail replay behind SpinVerif.ViewTrail_Server, probably finds a non-null but closed writer and tries to write to it. That is how an earlier preprocess breaks an unrelated replay. The smallest fix is to set ReadWrite.sw to null right after preProc returns, so later readers write nowhere. The other option is to harden every reader against a disposed writer, which spreads the fix around. I still need to check that the code reading sw after this point handles null.

For the test, I'll turn TrailReaderMarksTheDeadlockedServer into a theory with an afterPreprocess flag. In the true case it copies ppMain and ppSem into a temporary directory, runs ReadWrite.CompleteFile on ppMain.txt, and deletes the directory. Then it checks that the deadlocked server is still marked exactly as in the plain case.